On the surface control, when a partial postback changes which field groups should be visible, the groups do not appear or disappear in the browser until a full page reload. Visibility changes made on the server need to show up immediately after the partial postback, so the form reflects the user's choices.

In this block the code sets `c.Visible = y` on the server. It then calls `Update()` on several named UpdatePanels, such as `upPatientInformation_PatientDetails`, `upPatientInformation_SpouseDetailsifapplicable` and `upPatientInformation_FatherDetails`, each one looked up with `FindControl`. The existing comment already says that a visibility change reaches the browser on a partial postback only when the enclosing panel is updated. The group containers (divf) sit in `upSurface`, though, and that panel is never refreshed, so the browser never learns the groups' new visibility.

The fix is to call `upSurface.Update()` and to state in the comment which panel holds the groups. `upSurface` is a direct member, so it needs no `FindControl` lookup or null check. I'm assuming it uses conditional update mode and is never null here; that is worth checking in the markup. The calls on the inner panels stay as they are. A test should toggle a group's visibility through an async postback and confirm the change appears without a full reload.